The Photoshop filter's formatting parser reads the "PortionIndex" metadata key from tag properties as a raw string literal typed out in several places. A typo in any one of them would quietly break reading or writing of portion indices without a compile error. The parser should refer to this key through the shared formatting constants the filter already keeps, so the name is defined once and stays in step with the rest of the filter.

Right now the parser looks up the portion index in four spots using the literal "PortionIndex": once in the MetaDataContainsKey check and once in GetMetaData when rewriting a tag pair's formatting (a missing key falls back to 0), and twice when picking the portion index for two merge candidates, where the first tag pair's value wins and the second's is used only if the first is null. The behaviour is fine. The risk is that the key is spelled out by hand, and probably also in whatever code writes the metadata. I'll use FormattingConstants.PortionIndex from the filter's Constants namespace, which means adding that using directive. I still need to check that the constant's value is exactly "PortionIndex", because any other value would stop existing documents from being read correctly. A local private constant in this class would also remove the duplication here, but it would not tie this class to the other places that use the key, so the shared constant is the better choice.

Nothing else about behaviour changes. The InvariantCulture int.Parse, the 0 default and the null-coalescing merge order all stay as they are. It is worth checking whether other files still use the bare literal and moving them over too, though that is outside this class. The existing tests should still cover this: a tag with no PortionIndex becomes 0, a present value parses, and a merge prefers the first pair's index. Ideally one test asserts that the constant equals "PortionIndex".